The oscilloscope panes, including MutiAisel4 and the other multi-channel views, store their marker readouts on the ZedGraph legend itself (GraphPane.Legend.CurvsPositionForMarkers). They also depend on other customisations made inside the ZedGraph library. These oscilloscope-specific behaviours should belong to the panes' own chart control, so the charting library stays stock. Marker values must keep appearing in the legend and must clear when a marker is removed.

Right now MutiAisel4 creates a plain ZedGraphControl and writes the list of marker crossing strings into GraphPane.Legend.CurvsPositionForMarkers. It does this when markers are set, and it writes null when m_Marker is cleared. That member is not part of stock ZedGraph, and neither are the other oscilloscope hooks. I'm moving them into a subclass, ZedGraphControlEx. The subclass carries CurvsPositionForMarkers on the control, along with the resize-cursor flags, measuring, linked-X and simulated mouse events. I prefer this to keeping the legend patched, because a subclass keeps everything in one place and leaves the library untouched.

In this file the work is mechanical. The field type and the constructor switch to ZedGraphControlEx. Both places that assign the legend property now assign m_ZedGraphControl.CurvsPositionForMarkers instead, still with null on clear, where it is followed by Invalidate so the legend redraws without stale values. The other panes need the same edits. One of them also clears isCursorWE after a vertical marker sets IsSizeNSCursor, so the riders don't treat it as a west-east request. I still need to check that the legend drawing now reads the strings from the control. A test should set markers, confirm the legend shows the values in curve-list order, then clear them and confirm the values are gone.